When keywords are added or updated for a page, the index topics get the wrong title. The page's own title is not picked up unless the process happens to run from the project folder. Topics should show the HTML page's real title, read from the project's folder, whatever the working directory is.

In the index code, two places build a new IndexTopic for a page. One adds a topic to an existing keyword when Utils.IsTopicExist is false. The other adds a topic for a freshly created item. Both compute the title with Utils.GetTitle(htmlFile). htmlFile is the page path relative to the project, so GetTitle ends up resolving it against the process's current directory. The page usually isn't there, and the title comes out wrong, probably empty or a fallback. The fix is to hand GetTitle the full path, Path.Combine(BasePath, htmlFile). The topic itself should keep the relative htmlFile, because that is what gets stored and matched later. Changing what htmlFile holds would break those lookups, so I only resolve the path for the title read.

The test should write a page with a known title into the project folder. It should then call UpdateKeywords for two keywords and assert that every topic for that file carries the page title. I should check whether other GetTitle callers have the same relative-path problem.